When the emoticon picker is opened again while it is already on screen, it keeps the emoticons from the earlier opening and adds a complete second set beside them. Each time the picker is shown, it should display exactly one current set.

ShowBiaoQing looks for an existing "UIBiaoQing" object with GameObject.Find and reuses it if one is open. init then builds the emoticons under listPTTran and listTran, but it never removes what an earlier call put there. Every reopening therefore piles one more full set onto the picker. The fix that fits best is to clear both containers at the start of init, which is already how the skin, match-record and more-games screens work. Creating a new picker every time would break the reuse path, and tracking which emoticons already exist would add state for no gain.

One edge case is that Destroy only takes effect at the end of the frame. The old children are still present while the new ones are being created. Anything later that counts children or relies on their positions in the same frame needs checking, and the grid layout probably needs its reposition to run after the old ones are gone. A test should open the picker twice, including with a different type, and confirm that the child counts of both lists equal a single set. The comment in ShowBiaoQing should also be updated so it no longer claims duplicates are added.